When a contact lookup finds a known contact, the completed operation handed back to Office still reports IsSucceeded as false, because lookups use their own status codes. Office should see a found contact as succeeded and a missing one as failed.

Right now CompletedAsyncOperation stores the status code as an int, and IsSucceeded is true only when that int equals OperationStatusCode.Success. The contact manager, however, builds its operation with LookupSucceeded or LookupFinishedWithNoResults. Neither equals Success, so a successful lookup reports IsSucceeded false. I could make IsSucceeded also accept LookupSucceeded, but that keeps a per-operation list of "success" values that is easy to get wrong again. Instead I want a single Succeeded/Failed pair in OperationStatusCode, with IsSucceeded comparing against Succeeded and the lookup mapping found to Succeeded and not found to Failed.

Every other use of the old enum members has to move to the new names, so I need to search the project for them. The numeric values matter too, because StatusCode is exposed to COM as an int, and those still need a look. Tests should check that found gives IsSucceeded true and not found gives false, with a null contact counting as not found.